The 8086 core cannot run ordinary programs correctly yet. Hardware interrupts and RESET are accepted but then ignored. Some opcodes decode to the wrong length, such as the F6/F7 group, far CALL/JMP, ENTER, IMUL with an immediate, and shifts by an immediate. A byte-sized instruction in register mode works on the wrong register, and a byte write to memory overwrites the byte after it. Negative 8-bit displacements become large positive ones, and effective addresses do not wrap at 64K. The core should decode and execute these cases the way a real 8086 does, so that loaded programs behave as expected.

The interrupt entry points are currently empty. SetIrqFlag, CheckDelayedInterrupts and ExecuteIRQ do nothing, so an NMI, an IRQ or a RESET from the machine is simply lost. I want SetIrqFlag to handle RESET at once by calling regs.ResetRegs, which puts the CPU at FFFF:0000. NMI and IRQ should stay latched through regs.SetIrqFlag until the next check. CheckDelayedInterrupts then takes NMI first as vector 2 whatever IF is, and takes a maskable IRQ only when IF is set, as INT 8. Each flag is cleared before dispatch. ExecuteIRQ hands the vector to instructions.Interrupt, so the interrupt frame is built by the same code as a software INT.

The decoder has several length and operand faults. An 8-bit displacement is read as an unsigned byte today, so [BP-1] becomes [BP+255]. Casting it to sbyte fixes that. Immediates are chosen only from the Opr1/Opr2 operand types, which cannot describe the F6/F7 group: only TEST (reg 0 or 1) has an immediate there. F6 /0-/1 takes one byte, F7 /0-/1 takes a word, and the other sub-ops take none. C0, C1 and 6B each need one more byte and 69 needs a word. ENTER (C8) takes a word first and then a byte. The far CALL and JMP (9A, EA) carry a segment word after the offset. Special-casing these opcodes is crude, but the operand table gives the decoder nothing else to go on. When an instruction has a ModRM byte, an M8/M16 operand means the ModRM memory operand and not a direct address in the stream. So LEA, LES, LDS and IMUL must not read two more bytes. Coprocessor escapes also carry a ModRM byte and need the same ModRM handling.

In register mode, fetch and store call modRM.getRegister, which probably picks the register from the REG field, not RM. I'll use a helper that maps RM to a byte register, or to a word register by adding 8. Memory accesses always go through ReadMemory32W/WriteMemory32W as words, and the comment leaves the masking to the instruction. That is fine for reads, but a byte store writes two bytes and clobbers the neighbour. I'll pass an isByte flag from the instruction's DataSize. The memory map has to honour that flag in its overrides, which it now does by falling back to single-byte reads and writes.

StoreCalculatedData writes back for every HasMod instruction, even one like CMP or TEST that stores nothing. That overwrites the operand with whatever is left in StoredValue. I'll make a negative StoredValue mean "nothing to store" and skip the write-back in that case. This only works if the per-instruction reset sets StoredValue to -1 rather than 0, and every handler that does store must set a non-negative value.

CalculateEffectiveAddress currently returns the unwrapped sum, which CalculateAbsoluteAddress then treats as absolute once it passes 0xFFFF. Masking with 0xFFFF gives the real 8086 wraparound, so BX=0xFFFF with SI=2 gives 1, and BX=0 with disp -1 gives 0xFFFF. I'll also record AddressRelative and AddressAbsolute for tracing, and cast the opcode to byte for LookupInstruction.

Tests should cover these cases. A [BP-1] operand should address SS:BP-1. F6 /2 should decode as two bytes while F6 /0 should be three. F7 /0 should read a word immediate, 9A and EA should be five bytes, and C8 should be four. A MOD=11 byte instruction should touch the RM register. A byte store should leave the next byte unchanged, and CMP on memory should write nothing. Effective addresses should wrap at 64K. NMI should be taken with IF clear, IRQ should wait until IF is set, and RESET should land at FFFF:0000.